The skier's track component gives no sign of what it has done. Starting a new stripe is a no-op. Setting a fade time stores nothing. Callers and tests can't tell how many stripes have been laid since the last reset, or how long the latest one should take to fade. I want both values kept and readable, and cleared whenever the tracks are reset.

SkierTracks currently keeps only Paused, AlphaRight and AlphaLeft. Reset(bool all) just sets Paused to true. Both A overloads have empty bodies: A(float fadeTime) discards its argument, and A(bool locked, bool continued) records nothing. The class summary even says the stripes aren't drawn. So a stripe being started or given a fade leaves no trace anywhere. I'll add two public fields. Stripes is an int count that A(bool, bool) increments on each call. FadeTime holds the last value passed to A(float). Reset zeroes both alongside setting Paused. I'll also drop the sentence claiming there is no renderer, since the class now carries observable stripe state.

I'll keep these as plain public fields to match the existing Paused and Alpha fields, rather than introducing properties or events. Reset clears both regardless of the all flag, because the flag isn't consulted today either. I'm not guarding against negative fade times; the value is stored as given. A test should check that repeated A(bool, bool) calls raise Stripes by one each. It should also check that A(float) overwrites FadeTime, and that Reset(true) and Reset(false) both return the two fields to zero.